The query that loads the distributor list from DETNEW..Distribuidores opens a data reader and never closes it. Each call leaves a reader, and probably its connection, open. The reader should be released once the rows are read, even if reading fails partway.

Right now the method builds a SELECT over DETNEW..Distribuidores and gets an IDataReader from DAL.GetDataReader. It loops with Read() to fill the distribuidores list, then simply drops the reader. Nothing calls Close or Dispose. The reader stays open until the garbage collector reaches it. If GetDataReader ties the connection to the reader, which is probably worth checking in DAL, the connection pool can drain under repeated calls. An exception while mapping a row, for example a conversion on one of the COALESCE columns, leaves the reader open as well.

I'll wrap the reader in a using statement around the existing while loop. That way it is disposed on a normal exit and on an exception. A finally block with an explicit Close would do the same job, but using is shorter and covers both cases. The query and the row mapping stay as they are. A test should load the list many times in a row and check that it neither fails nor exhausts the connections.